Three small stats bugs need fixing. When a player beats their weekly best pixel count, the Facebook leaderboard is sent the old best instead of the new score. The "falls without buying an available bonus" counter ignores a bonus upgrade whose mission lock equals the number of finished missions, even though that upgrade is already unlocked. A version-check reply with no "need-to-update" entry leaves queued non-forced online requests waiting indefinitely. Scores, bonus counters and queued requests should all behave correctly.

In the weekly-high block of updateDeathStats, the code calls addMeScore(highWeekPixel) before it assigns coloredPixels to highWeekPixel, so the leaderboard always gets the previous best. The fix is to pass coloredPixels. I don't reorder the statements, because the rest of the block (the time stamp and the "BEST_THIS_WEEK" text) already uses the updated value correctly. A test should assert that after a run that beats the weekly best, the player's leaderboard entry (S.leaderboards.data at meIndex, allWeekScore) equals the new score, not only that highWeekPixel was updated.

For fallsWithoutBuyAvalibleBonus, the condition checks that the bonus still has an upgrade left and that BonusItem.missionLock for the next level is strictly less than finishedMissions. A lock value equal to finishedMissions means the upgrade is already open, so those falls are not counted. Changing the comparison to less-than-or-equal fixes this. I'll also reword the comment from "passed" to "reached" so it matches the inclusive check. It still uses finishedMissions from before this run's mission check.

In versionCallbackOK, onlineCheckResult is only set inside the "need-to-update" branch. A dictionary without that key, or a reply that isn't a dictionary at all, leaves it at 0, and the old comment admits that non-forced requests then keep waiting. I'll set onlineCheckResult to 3, the failed-check value, at the top, so any reply that doesn't set a result counts as a failure and the queue drains. The key-present paths still overwrite it as before, for example to 1 when the value is a long 0. Tests should cover a reply with the key missing and a reply that isn't a dictionary.